The rarity submenu on the main form has eight checkable items. Four of them, the "+" variants (N+, R+, SR+, UR+), currently carry designer default names that end in "1", such as nToolStripMenuItem1. Nothing in those names says they are the plus rarities, so anyone reading the filter handlers has to check each item's Text or the condition strings to learn what it means. A code comment even has to explain it. Please give these four items and their click handlers names that say they are the "+" variants. Menu text, default checked state and filtering behaviour must stay exactly as they are.

The レア度 menu holds eight ToolStripMenuItems in a fixed order: N, N+, R, R+, SR, SR+, UR, UR+. The plain ones are named nToolStripMenuItem, rToolStripMenuItem and so on. The plus ones got the designer's collision suffix: nToolStripMenuItem1, rToolStripMenuItem1, sRToolStripMenuItem1, uRToolStripMenuItem1. Each plus item starts Checked, has CheckOnClick set, and is wired to a handler named after the item, for example nToolStripMenuItem1_Click. When the item is unchecked, its handler writes a NOT clause into its own slot of strCondition. N+ uses index 21, R+ uses 23, SR+ uses 25 and UR+ uses 27. The handler then calls fnPerformCommand. The code works. The trouble is that "1" tells the reader nothing, which is why the N+ handler carries a comment explaining that the "1" items are the "+" variants.

I'll rename them to nPlusToolStripMenuItem, rPlusToolStripMenuItem, sRPlusToolStripMenuItem and uRPlusToolStripMenuItem. The handlers become the matching name plus _Click. Putting "Plus" before the ToolStripMenuItem suffix fits the existing pattern, where the designer builds names from the item text plus "ToolStripMenuItem". I considered naming them after the text itself, something like "nPlus" with no suffix, but that would break the naming convention every other menu item here follows. Leaving the names alone and adding comments near each one keeps the confusion in every place the field is used, and it is the use sites that matter.

This has to be a consistent rename across both halves of the partial form. On the designer side that means the field declarations, the constructions in InitializeComponent, the entries in the DropDownItems.AddRange array (order unchanged), the section comments, the property assignments, and the Name string literals. The Click wiring must also point at the renamed handlers. On the code side, each handler's signature and the Checked test inside it must change. I'll also update the comment in the N+ handler so it refers to the Plus items and no longer mentions the "1" suffix. If the two sides go out of step, the build breaks. I'll search the whole project for any remaining reference to the old names, such as a "select all" routine or anything reading these items' Checked state, and fix those too. I also need to look for anything that finds menu items by their Name string at runtime, because the Name property changes along with the field.

I am deliberately leaving several things alone. Text values stay "N+", "R+", "SR+" and "UR+". Size stays 103 by 22. Checked, CheckOnClick and CheckState stay as they are. The strCondition indices and the condition strings do not change. Since the Name string changes, settings persisted by control name could be affected, so I'll check whether anything stores state that way. I'm not aware of any.

One edge case is designer regeneration. If someone later re-adds a plus item through the designer, it may bring back a "1" name. Because the Name property now matches the field, the designer should keep the new names when it serializes. I'll open the form in the designer once and confirm the names survive a save.

For verification, the project needs to compile. Then each plus item should be checked at startup. Unchecking one should add its NOT clause at the right index and refresh the results. Rechecking it should take the clause back out. The submenu should still list all eight items in their original order.